The main window's tree has no way to open stop payment on a warrant (WRSTOP), the recon account master (REC010) or recon records (RECUPD). Users cannot reach these screens. They should open from the tree like the other warrant screens, using the same codes.

frmMain registers each tree entry with AddScreen, giving it a code, a caption and an action. The warrant entries present today (WARPYC, WARUCP, WARAPH) all open search panels through ShowSearchPanel. WRSTOP, REC010 and RECUPD are not search panels. frmWRSTOPS, frmREC010 and frmRECUPD are standalone forms whose constructors take the caller and the node. So I register them with ShowNodeForm and pass a factory, Function() New frmX(Me, n). The form is then built only when it is needed, and the node is tied to it. The entries go after the existing warrant screens with readable captions.

The stop form also reads EntryPoint._mainForm.SelectedNode for its reference node, so opening it from the tree has to leave that node selected. A test should call main.OpenScreen("WRSTOP") and find frmWRSTOPS among the open forms. It should then list warrants by date range, look one up, stop it, and check that the warrant's Status becomes "S". REC010 and RECUPD probably deserve the same open-and-find check.